The lobby's mercenary, item and skill boxes open as empty shells. A hired knight gets no card. Opening a knight shows no stats, no weapon, no level-up button and no equipment slots. The item box lists nothing and cannot sell. The skill box lists no learned skills. The managers behind these boxes now do real work: they fill cards from the save, open a knight's view, equip and sell items, and list skills. The lobby scene they run in needs to give them every object and reference they expect, so that these screens work when the lobby is built.

Today the lobby builder adds csItemManager without keeping a reference to it. It gives the object pool two entries, deploy cards and merc cards. The item box is a bare Box("itemBox"), and the skill box exists only to hold the skill manager's transformerBox. The merc manager gets charaInfoBox, kingBox and transformerBox and nothing more. That was enough while the managers were stubs. Now csMercManager, csItemManager and csSkillManager read many serialized fields: charaInMrcBx, charaView, weaponView, the stat labels, resultLbls, itemDplBox, highLightTf, explainLbl, sellLbl and skillDplBox. They also take from pool 2 and from the pool's skill entry. Every one of those is null in the built scene, so the new code would throw the first time a box opens.

So the cause is only that wiring is missing. I keep the pattern the file already uses: Kit.Set names each serialized field by string, and Kit.Button wires onClick to a named method. The field names have to match the manager declarations exactly. A typo would fail silently, or probably break in Kit.Set, depending on how Kit.Set handles an unknown field, which I still need to check.

For the merc box I put a scroll grid under mercBox as charaInMrcBx. Under charaInfo I add a charaView with classSpr, the stars, the eight stat labels, a LevelUpBtn that calls Promote, and five buttons named "0" to "4" that call csItemManager.EquipmentBtn. The digit names matter because slot index 0–4 lines up with slotKeys in the item manager, which probably reads the slot from the button's name. The weaponView starts inactive and holds weaponSpr and its five labels. The four result labels start inactive because they only show after a level up.

The item box gets its own grid, an inactive highlight, an explain label, and a SellBtn that calls Sell, with sellLbl as its child. The skill box keeps its inactive transformerBox and adds a plain "skillList" transform as skillDplBox. Skill rows only stack vertically at -74 each, so they need no clipped grid. For the cards I add an ItemCard prefab with a UIButton and a filled csItemTemplate, and a SkillRow prefab with lvLbl, nameLbl and explaLbl children. csSkillManager finds those labels by name, so the names have to match. Both pools start at size 0, like the deploy pool.

I write one shared Grid helper: a UIPanel "ScrollView" with a 380-wide clip region and a "Grid" child. The width matters. csItemManager.List picks four per row and an x offset of -111 when the clip width is 400 or less, and five per row past 400. A width of 380 gives the four-column layout the helper's comment promises. The merc box reuses the same grid, so both boxes lay out alike.

Elsewhere, csObjectPool needs a public skill field and a GetSkill method, and index 2 in poolList has to be the item pool, matching GetObj(2). To test it I would build the lobby and assert that every serialized field on the three managers is non-null. I would also check that pool 2 returns objects carrying csItemTemplate, that the five slot buttons call EquipmentBtn, and that opening the item box with a seeded save lays out four cards per row.